ToggleMuteChannel takes an integer named `dummy`, but that integer is not a placeholder. It selects what the call does: toggle the cursor row's mute, solo it, or unmute everything. The misleading name invites someone to pass an arbitrary value or remove the argument. The parameter should be named for its role, with behavior unchanged.

The method takes one int, and its value decides the whole outcome. With 0 it flips channelMuted[cursY]. With 1 it solos the cursor row. With 99 it clears every entry of channelMuted across the 10 channels and resets channelSOLO to -1. Any other value does nothing. The existing comment already says only 0, 1 and 99 act. Calling this parameter `dummy` contradicts that and suggests callers may pass anything. I will rename it `muteAction` and update the three comparisons that read it.

The rename is local to the method. C# callers pass the value by position, so they should be unaffected. Someone should still search for named-argument calls such as `dummy:` in case any exist. Changing the parameter to an enum would describe the options better, but it would also change the call sites and possibly a menu binding that passes a plain int, so I am keeping this to a rename. Behavior must stay the same. A test could pass 0, 1, 99 and an unrecognized value and check the resulting channelMuted and channelSOLO.